Code that receives an IMillenniumNet cannot do the general customer-database operations: switching database or connection, opening, closing, and getting the underlying connection. The MillenniumNet context should offer these through the same interface, as the log and master contexts already do.

Today IMillenniumNet is a long union of per-table interfaces, from ITenants and IAccessLevelObjects onward. It carries no database-level contract. A consumer typed against it has no way to call ChangeDatabase, ChangeConnection, Open, OpenAsync, Close or GetDbConnection without casting to the concrete context. The doc comment above the interface says an interface left off the list is unusable through IMillenniumNet, even if the context still implements it. That is exactly the gap here. I am putting ICustomerDatabase into the base list. The comment also says the order has no effect, so placing it first is only for readability. Listing an interface twice is a compile error, so I need to check that ICustomerDatabase is not already on the list further down.

Adding it means MillenniumNetContext has to implement those members. I will do that in a new partial, in the same pattern as MillenniumLogContext and MillenniumMasterContext, and let the constructor take a logger. Any interface member the context lacks also needs an implementation that runs the stored procedure of the same name, minus any Async suffix, or the build fails. Registrations that build the context probably need a look for the new constructor. A test should resolve IMillenniumNet and call ChangeDatabase and Open through it. It should also cover that ChangeDatabase reuses the password recorded by the last ChangeConnection.